canCommit on this two-point design element throws when an end was set by a member but not by a remote. Calling canCommit should never throw. When the remotes needed to read the points are missing, it should simply answer that the element cannot be committed.

Right now canCommit first runs an earlier check, which probably covers ends that were set by neither a remote nor a member. It then compares point1Remote.getPoint() with point2Remote.getPoint(). The existing comment admits the fault: an end can count as set because a member was given, but its remote is null, so the getPoint call dereferences null and throws. The only source of the points here is the remotes, so a member by itself cannot give a point to compare.

The simplest fix is to return false whenever either point1Remote or point2Remote is null, before doing the comparison. The other option would be to pull the point from the member instead. That would change what members mean in this class, and the code gives no way to do it, so I'm not taking that route. The summary doc should say that both ends need a remote. Tests should cover three cases: a member without a remote on either end returns false without throwing, two remotes at the same point return false, and two distinct remote points return true.